Many small helper methods in Module1 follow the same wasteful pattern. They assign a value to a local such as result, _First, r or value, and then return that local on the next line. The pattern appears in pointer-offset helpers, pointer pass-throughs, constant-returning callbacks and thin wrappers over calls like memset, ctwt, StoreInt and _gmtime64_s. It adds noise to hundreds of one-line methods and hides how trivial they are. I want each of these helpers to return its expression directly. Behaviour must not change, and the explanatory comments should still be accurate afterwards.

Each helper in this file computes one expression, stores it in a local, and returns that local. In GetElementAtIndex the expression is `(std.jv*)(*(long*)realm + idx * 40L)`. In CopySbytePointer it is `_Src` itself. In RouteUnhandled it is the constant false. The local is never read twice, never changed, and never passed by reference. It is pure ceremony. The same pattern runs through the sibling Module1 partials: pointer returners named r or value, and wrappers like SetFlag or TryPush. So this is a sweep across files, not a single fix.

The rewrite is to return the expression directly. The alternative the code might suggest is converting these to expression-bodied members. I'd rather keep the block bodies because many of them carry explanatory comments inside the braces. Those comments document real behaviour: the byte offset with no scaling in the sbyte accessor, the widening to long before the multiply so idx 60,000,000 gives 2,400,000,000, and memset returning its destination. Moving them to arrow bodies would force the comments elsewhere and make the change larger than it needs to be.

The main thing to get exactly right is the arithmetic and the casts. `idx * 40L` and `idx * 4L` must keep the long literal so the widening the comments describe still happens. The cast must stay outside the parenthesised sum. The return types are unchanged, so no implicit conversion sneaks in. Callbacks with `[return: MarshalAs(UnmanagedType.U1)]` keep the attribute, and returning a literal true or false is identical to returning a bool local. NullLongPointer and NullLongDoublePointer return null typed as long*, which the literal converts to directly. The pass-throughs return the parameter unchanged, so callers still receive the same address.

Some comments mention the removed local. For example, "Assigning to value copies only the address" and "A write through *r" appear in other partials. Those need rewording so they describe the returned pointer rather than a variable that no longer exists. I'll check every touched comment for references to result, _First, r or value.

For the other partials, the same rule applies throughout. StoreInt32 followed by returning rhs becomes a direct return of rhs after the store. The order of side effects is preserved because the store is still a separate statement before the return. Where the returned expression is itself a call, such as ctwm, ToScopedLock or _gmtime64_s, it is evaluated exactly once, as before.

Since nothing observable changes, a test should pin the arithmetic and constants. GetElementAtIndex at idx 3 should return base + 120. GetIntAtIndex at idx 5 should return base + 20. A large idx should not wrap negative. The sbyte accessor with a negative idx should point before the base. The pass-throughs should return the identical address, the null helpers should return null, and the boolean callbacks should return false, false, false, true and true respectively. Fill through the memset wrapper should return its first argument and touch exactly the requested count.